The input component's script calls for adding attributes, removing attributes and reading persisted data don't compile. They pass named arguments to the shared interop invoke helper, and those names don't match the helper's parameter names. The component should build again, and the three calls should behave exactly as before: the same script method names, the same arguments and namespace, and the same awaiting pattern. Existing users should see no change in behaviour.

AddAttributes, GetPersistData and RemoveAttributes all go through EJSIntrop.Invoke. They pass the component ID, a script method name, an args array, NameSpace and a fresh DotNetObjectRef(this) as named arguments called componentId, eventName, namespaceName and dotnetObjectReference. In C#, a named argument must match a parameter name exactly, so these calls fail to compile against the helper's actual parameters. The helper names them id, methodName, nameSpace and helper. The label eventName was also misleading, since "addAttributes", "getPersistData" and "removeAttributes" are script methods and not events.

I could switch to positional arguments. Keeping named arguments aligned with the helper's real names is clearer, though, and it doesn't depend on parameter order. Renaming the helper's parameters to suit this file would probably ripple into other callers, so I'd rather fix the callers here. I'm only renaming, so everything else stays as it is. AddAttributes and RemoveAttributes still fire without awaiting and pass the attributes object as the only argument. GetPersistData still awaits and returns a string with null args. Each call still creates a new DotNetObjectRef.

Other components in the project probably call the helper the same way, so I need to search for the old names elsewhere. I also need to confirm the namespace of EJSIntrop still resolves where this file is compiled. A test should check that the project builds and that each method invokes the expected script method name with the same args and namespace. It should also check that GetPersistData returns the script's string result unchanged.